The tree of multi-entities (one item per stored entity, grouped in folders) does not reflect what is on disk. Opening it should show every subdirectory of the entity type's root directory as a folder, including empty ones, with each entity from the repository placed in the folder of the file it is stored in. Saving an entity should update its item's name, and selection changes should be handled as before. Without this, users cannot see or navigate their stored entities by folder, and the tree does not match the files they manage.

MultiEntityRootFolder<T> builds on RootFolder, which records the root directory, the undo manager and the selection, but it starts empty. Nothing in the class turns the repository's entities or the subdirectories under RootDirectory into tree items. The repository already knows each entity's directory: Repository<T>.LoadObjects sets PathDirectory from the file it read. So the tree can be built from data that already exists.

I will give the class a constructor that takes the folder name, root directory, undo manager and observer and passes them to the RootFolder base. It then sets Observer, prepares the create-sub-range command, hooks OnSelectedItemChanged to SelectedItemChanged, and subscribes UpdateTreeItemName to MultiEntitySaved<T>. Last, it loads. Loading has two passes. The first walks every directory under RootDirectory in sorted order, so empty folders also appear and their order is stable. The second takes ListObjects from Workflow.Get<Repository<T>>() and adds a MultiEntityTreeItem<T> to the folder of each entity's PathDirectory. I pass false to AddItem, probably so that building the tree does not record undo steps. A missing repository counts as an empty list.

Both passes need the same lookup, so a single GetOrCreateFolder helper does it. It takes the part of the path below RootDirectory and splits it on both the platform separator and the backslash. For each name it reuses an existing child folder, matched without regard to case, or creates a new FolderTreeItem. Any directory that is empty, null, or does not start with the root's path maps to the root itself, so such an entity stays visible in the tree rather than being dropped. The FolderTreeItem constructor takes the name as given, which matters because names from disk do not go through the rename checks.

Tests should cover these cases. Nested directories, including empty ones, should become matching nested folders. An entity should land in the folder of its file. Directories that differ only in case should share one folder. An entity outside the root, or one with no directory, should sit at the root. A root directory that does not exist should still give an empty tree without errors. Building the tree should leave the undo history unchanged.